The CNAB salary-payment remittance screen has two problems. First, it still refers to the payroll calculation picker and the calculation type under the old `ELDETEC.Radar.Folha` names. It needs to use them where they now live, under `ELDETEC.Radar.Windows` and `ELDETEC.Radar.Objetos`, so that it builds against the shared library. Second, the screen treats only a backslash as a folder separator. On a platform that uses another separator, three things go wrong:

- a file name ending in a separator is not flagged as having no file part;
- the folder check does not look at the intended folder;
- the remembered folder is not saved correctly.

The screen should work on whichever platform it runs.

The form holds a `calculoTextBox` typed as `ELDETEC.Radar.Folha.Windows.CalculoTextBox`. `CalculosSelecionados` gathers `ELDETEC.Radar.Folha.Objetos.Calculo` instances from it, either from `ObjetosSelecionados` or from `CalculoSelecionado`, and turns the `ArrayList` into a typed array. The generation loop then walks those calculations, producing one record per calculation and selected employee. The picker and the calculation type are now to be used from `ELDETEC.Radar.Windows` and `ELDETEC.Radar.Objetos`. Every place that names them has to follow: the field declaration, its construction in the designer code, the property's return type, the `as` cast, the array cast, the `ToArray` type argument and the `foreach` variable. This is a rename of references only. The picking logic and the one-record-per-calculation rule stay as they are. Other `Folha` namespaces may still be in use elsewhere, so I touch only these two names.

The other issue is path handling, which appears in three places and hard-codes `'\\'` in each.

- When the file is generated, the code keeps everything up to and including the last backslash and writes that folder to the registry for the next session.
- In validation, a name whose last character is a backslash or a colon is rejected with "Nenhum arquivo informado."
- Later in validation, the folder before the last backslash must exist, or "Caminho inválido." is reported.

On a system whose separator is `/`, none of these finds a separator. The saved folder comes out empty, and a name like `/dados/` is not recognised as lacking a file part. The existence check also fails to isolate the folder: `LastIndexOf` returns -1, and `Substring(0, -1)` throws instead of testing the directory.

I will use `System.IO.Path.DirectorySeparatorChar` in all three spots. On Windows that is still the backslash, so behaviour there stays exactly the same.

`Path.GetDirectoryName` looks tempting, but I keep the `Substring` form on purpose. `GetDirectoryName` drops the trailing separator, and the value written with `WritePathOnRegistry` deliberately keeps it. The existing comment says "C:\dir\f.txt" gives "C:\dir\". That trailing separator is also what the file box shows after Limpar reads the folder back. Changing the shape of the stored string would change what users see and what earlier saved values look like. Swapping the character keeps the semantics intact.

There are edge cases I leave alone:

- The drive-colon test stays. It is harmless where colons are unusual, and Windows still needs it.
- `AltDirectorySeparatorChar` is not taken into account. A Windows user typing forward slashes was not handled before and still is not.
- A name containing no separator still gives an empty folder when saving.
- In validation, a name with no separator still makes `Substring(0, -1)` throw; I have not confirmed whether that case reaches the "Arquivo inválido" handling that the comments mention.

Tests should pin the behaviour down through the screen itself:

- After the folder and sequence number are written to the registry, Limpar must fill the file box with that folder plus the platform separator, and the number field with the next number.
- A file name ending in the platform separator must fail validation with "Nenhum arquivo informado."
- A path whose folder does not exist must give "Caminho inválido."
- After a successful generation, the registry should hold the folder up to and including the last separator.

Building these expectations from `Path.DirectorySeparatorChar` lets the same tests pass on any platform.